Enemy movement speed from level data is read wrongly on machines whose system locale uses a comma as the decimal separator. Values like "2.5" then parse incorrectly or fail, and enemies move at the wrong speed. Speed parsing should behave the same under every locale.

In EnemyBehaviors, the "speed" entry for the movement hash comes from the block's movementSpeed string. If the string contains a comma, it is split on commas and one entry is chosen at random with UnityEngine.Random.Range. Otherwise the whole string is converted directly. Both paths call Convert.ToSingle with no format provider, so the current culture decides how the text is read. Under a German or French locale, for example, "2.5" is probably read with the dot as a group separator and becomes 25, or the call throws. The level data is written with dots, so the fix is to pass CultureInfo.InvariantCulture at both conversion sites.

Changing the list delimiter is not worth it. The comma already separates alternative speeds, so values must use dots no matter what. The thread culture could be set globally, but that would affect display formatting across the game. Values with surrounding spaces, such as "1.5, 2", probably still parse, because the default number style allows whitespace. Other string-to-number conversions in the project still need a look for the same issue. A test should set CurrentCulture to de-DE and check that "2.5" and each entry of "1.5,3.0" produce the expected floats.